Calibration page decoding sizes its output buffer from the record's aith and aiti fields rather than from the machine resolution. The decoded image should always cover the machine's actual width by height, so runs land on the right pixels and the buffer fits the printer.

Today ProcessBytes in CalibrationPage casts the context to CalibrationRecord and allocates aith times aiti bytes, one per pixel, then decodes runs into that buffer and throws InvalidDataException when a run would pass its end. Those two fields are unclear in meaning and may not match the real machine resolution. If they disagree with it, valid data either overflows and throws, or gets laid out on the wrong grid. The record already offers GetResolution, whose First and Second give width and height. Sizing from that ties the buffer to the same resolution the rest of the code probably uses.

The doc comment needs updating to say the buffer follows the machine resolution. Calling GetResolution twice is fine if it is cheap, but that still needs a look. Other readers of aith and aiti, and whether GetResolution can return zero, also need checking. A test should decode a page whose runs exactly fill width times height and then assert the buffer length. A second test should confirm that one extra run throws InvalidDataException.